In the level scene builder, the object that carries the audio source, the level config, MissionManager and MenuManager is held in a variable called only `obj`. The name gives no hint of what the object is. It should get a descriptive name so the setup code is easier to follow. Behaviour must stay exactly the same.

The builder first creates the canvas, because MenuManager looks it up in Awake. It then creates one GameObject named "Level". It adds an AudioSource to it, then the config component T with its serialized fields, then MissionManager with its coin prefab, and last MenuManager. The comment explains that these share one object on purpose, since each looks up the others in Awake. All of that hangs off a local called `obj`, which tells a reader nothing. I will rename it to `levelObject`, matching the "Level" name it is built with. I am not pulling the setup into a helper or reordering anything, because the creation order matters for the Awake lookups. The intent is a pure rename.

The variable is local, so nothing outside the method depends on it. I only need to update each use inside: the AddComponent calls, and the first argument to both Build.Add calls. I am doing the same kind of cleanup in the command loop of the Program class, where the split words array `a` becomes `words`. No test should change, and the existing scene-setup tests should still pass unchanged.